The grid only keeps its children in step with TransitionableChildren when items are added or removed. Calling Clear() on the collection, or replacing an item by index, leaves stale wrappers on screen, and a replacement item never appears at all. The grid's wrappers should always match the collection's contents, whichever way the collection is changed.

TransitionableChildren_CollectionChanged checks for Add, wrapping each new FrameworkElement in a TransitionableChild with the current ContentTemplate, and for Remove, dropping the wrapper found through GetTransChild. Every other action falls through, as its own comment says. A Replace carries both NewItems and OldItems, so I can handle it by letting it through the Add branch and making the removal check a separate if instead of an else-if. Replace then adds the new wrapper and drops the old one. Reset is different: OldItems is not usable there, so there is nothing to look up. I remove every TransitionableChild from Children and then wrap whatever is still in TransitionableChildren.

When I remove wrappers, I filter with OfType<TransitionableChild>() and materialise the result with ToList() first. That way I don't modify Children while enumerating it, and any non-wrapper children in the grid stay put. Rebuilt wrappers pick up the current ContentTemplate, which departs from the add-time rule for any survivors. After Clear the collection is normally empty, though. The rebuild loop casts every item to FrameworkElement, so I need to check that the collection cannot hold anything else. I also need to check that System.Linq is imported. Move still leaves Children unchanged. Tests should cover several cases: Clear empties all wrappers but keeps foreign children, an indexer set swaps exactly one wrapper, and plain Add and Remove behave as before.